When playback is stopped and started again quickly, the DirectSoundPlayer loop from the earlier start can keep running next to the new one. Two loops then drive the same audio at once. A restart should leave exactly one playback loop running.

Start takes the ZyLock, returns early when a loop is already running, and otherwise sets run to true. It then loops for as long as run stays true. Stopping probably just clears run, so an old loop only exits when its next check happens to see false. If Start is called again before that check, it finds run false, sets it back to true, and starts a second loop. The old loop never sees the gap and keeps going. One boolean cannot tell the two loops apart.

I could make Start wait for the old loop to finish, but that blocks the caller and risks a deadlock with the lock. I could also hand each loop its own cancellation object, which is more plumbing than this needs. Instead, inside the existing lock, I bump a playGeneration counter next to setting run, and each loop keeps a copy of its own value. A loop now continues only while run is true and its generation is still current, so any newer Start retires the older loop at its next check. If the counter ever overflows, it wraps, and the equality test still works. A test should call Stop and then Start straight away and assert that the first loop exits and only one loop remains.